The generated wrapper for the NightSnow6 level in Il2CppGameLevel no longer builds against the interop library we use. Every native call in it, including the LevelNumber, MaxWave, Name, BirdCount, SpawnZombies and PreselectCards getters, OnBoardAwake and the constructor, passes its exception slot in a way the runtime-invoke binding does not accept. Other wrappers across the project fail the same way. The wrappers need to compile again with no change in behaviour. Values should still be read from native code, and native exceptions should still surface as managed exceptions.

Each member of NightSnow6 follows one pattern. It declares a local IntPtr named intPtr and zeroes it by writing through its address. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer, an argument array and that local passed by ref. Afterwards it hands the local to Il2CppException.RaiseExceptionIfNecessary and unboxes or wraps the result only if no exception was raised. For most members the method pointer comes from il2cpp_object_get_virtual_method. The constructor is the exception: it uses NightSnow6.NativeMethodInfoPtr__ctor_Public_Void_0 directly, since constructors are not dispatched virtually. The compile error comes only from the last argument. The binding declares the exception parameter as out, and C# will not accept ref at an out parameter.

The cause is a mismatch between how the wrappers were emitted and the signature of the interop call they target. Out also describes the contract better. The native side writes the exception pointer, and the caller's value is never meant to be read as input. I could add a ref-taking overload or shim in the interop layer, but that means touching a shared library for many call sites and keeping a second signature in step. Changing the argument keyword at each call site is the narrow fix. It leaves the method lookup, the argument packing and the result handling exactly as they are.

I am leaving the explicit zeroing of intPtr in place. With out it is redundant for definite assignment, but it costs nothing. It also keeps the local at zero even if the native side ever skipped writing the slot. I expect il2cpp_runtime_invoke to clear or set the exception slot on every call, but that is worth confirming. RaiseExceptionIfNecessary treats a non-zero value as an exception, so a stale value would turn a successful call into a throw. IntPtr is blittable, so out and ref should both marshal as a plain pointer to the local. The only thing that changes is the compile-time check, not what crosses into native code.

There are two groups of call sites. The getters pass null for arguments and read a return value. OnBoardAwake and the constructor ignore the return value, and OnBoardAwake passes a one-slot stackalloc array holding the board pointer. Both groups take the same keyword change. The null-result handling stays untouched: Name returns null for a zero string pointer, and SpawnZombies and PreselectCards return null for a zero list pointer or take the wrapper from Il2CppObjectPool.

The same mismatch runs through the other generated wrappers. MaLiangLevelData and its nested types, GetBoolListItemNode and IceStar all call il2cpp_runtime_invoke with ref exc or ref num and need the same switch. That includes IceStar's state-machine calls, which pass an unboxed struct pointer. Some of those types also seem to lack declarations for the static native field and method pointers their static constructors assign. That gap has to be closed for them to build, so I will check each touched type for it rather than assume NightSnow6 is representative.

First, the test should confirm that the wrappers compile. At runtime it should read LevelNumber, MaxWave, BirdCount and Name on a live NightSnow6 and check they match the native values. It should check that SpawnZombies and PreselectCards come back as lists or null as expected. It should confirm that OnBoardAwake with a real board does not throw. Finally, it should drive a native method that throws and assert that a managed Il2CppException surfaces, which proves the exception slot is still written and read through the out parameter.